The download items on the slot-game pages do not work. The item script still refers to a game enum, a message-box result type and several manager and page calls that do not match what the project now provides. Pressing OK on the download prompt does nothing useful, and nothing saves a game's package on the device. I want each item to resolve its game from its name, start the package download when the player confirms, and show the progress. Once the package is saved, the item should show the game as installed, including after a restart. Until then, players cannot get any downloadable game.

Init and blek both reset the status to NeedDownload. If m_EnGameName is still 无, they parse the GameObject's name into a variable preset to 1019, but int.TryParse sets it to 0 when the name does not parse. A parsed value is accepted only if it is above the current enum value and below 1019; anything else becomes End. An End item hides its download root, logs "Init download item error", and is shown as NeedDownload. Otherwise the item checks whether it is installed by matching the name exactly, case-sensitively, against a list from GameManager. Progress text uses Mathf.CeilToInt, so 100% can appear before the progress reaches 1. Every UI transition also pokes the static UIDoItemDownPageScp.

The trouble is that the file is written against names that no longer line up with the rest of the project. These are the enum type behind the mr namespace, ng for the prompt result, bfy on GameManager, and mjq and mjs on the page. The page class exposes DestroyCache, so the status transitions should call that. The progress hook should go through TryRx, which I still need to check on the page. The game enum becomes GameDefine.GameEnum and the prompt result becomes enMessageBoxCallBackEvent. The two public queries also get readable names: DownFlag, which is true while the game is not installed, and PromptFlag. Their callers still need a look so they follow the rename.

I could keep a thin alias for the old enum and old method names. I would rather point straight at the real types. An alias would keep the unclear names alive, and the serialized m_EnGameName field is better typed as the enum that the rest of the game uses. Unity stores enum fields by value, so inspector settings probably survive the change of type. I'll still spot-check a couple of prefabs.

The missing piece is the download itself. mkj is the answer to the prompt. On OK it should start a coroutine that fetches the package from the config's assetbundle_url followed by the item's name, reporting progress through blen. On success it should hand the bytes to GameManager, jump to 1, mark the item installed and fire the stored callback once. GameManager then needs a download folder under persistentDataPath, with one file per game, and GetDownloadedGames simply lists those file names. Because the installed check matches names exactly, the file name must be exactly the GameObject name. I'll keep this logic in its own partial of the item class so the display code stays readable.

There are a few edge cases. Several items can represent the same game, so the in-progress state belongs in a static set keyed by game. mkj returns early if the game is already downloading, and a second item can be switched to StartDownload without starting another fetch. If the fetch fails, the game must leave that set, the error must be logged and the item must go back to NeedDownload. The callback is only invoked on success. An unparsable name still ends up as End and never reaches the installed or in-progress checks.

A test should cover these cases. Name resolution: a numeric name in range maps to that value, and a non-numeric name or one at 1019 gives End. Installed detection: it follows the files in the folder, exactly and case-sensitively. DownFlag: it stays true during a running download. Repeated OK presses: they start only one fetch per game. Failure: it leaves the game downloadable again, with no callback.